The rendering routine that draws the fraction label, or the mask rectangle, creates GDI+ brushes and pens on every call and never releases them. Over many redraws this leaks GDI handles and can exhaust them. Every GDI+ object the routine creates should be released once drawing finishes.

In the branch that draws the fraction, the method uses brushBackGround, textColor, linePen and maskPen, draws the rectangle, and calls drawFraction, but never disposes any of them. The else branch builds a SolidBrush from RenderContext.MaskColor inline inside FillRectangle, so nothing holds a reference to dispose. These are probably created per call, so each redraw leaks unmanaged handles. The fix is to dispose each object after drawFraction returns, and to wrap the mask brush in a using block.

maskPen may be the same object as linePen, probably depending on a mask or render mode. Disposing it twice is harmless in GDI+, but I only dispose maskPen when it differs from linePen. That keeps the intent clear. I still need to check that none of these objects are shared or cached fields, because disposing a shared one would break later draws. Explicit Dispose calls, rather than nested using blocks, keep the existing structure intact. A test should render repeatedly in both branches and confirm that the GDI object count stays flat and the output is unchanged.